On the DHD3 display, the Tracking control talks to the device with the FILTER and FILTER? commands instead of its own tracking commands. Changing tracking therefore appears to change the noise filter, and reading tracking returns the filter value. Separately, parsing the reported software versions (boot, firmware, micro) fails, or gives wrong numbers, when the machine runs with a culture that uses a comma as its decimal separator, such as German. Both should be fixed. Tracking should affect only tracking, and the version numbers should parse the same on any machine.

In the control table, Tracking is registered as an IntControl with the commands "FILTER" and "FILTER?" and a range of -50 to 50. Those names clearly belong to a filter setting. The noise filter control probably uses the same pair, so a write to Tracking lands on the noise filter. I'll give Tracking "TRACKING" and "TRACKING?" and keep its range and default. The test device that the tests run against probably has to answer TRACKING too, and that still needs a look. The existing test sets each int control in turn and reads each one back, and that never caught the clash. So after that loop I'll read NoiseFilter and assert it is still GetMin(NoiseFilter) + 1, the value the test gave it, which proves no control set after it moved it.

ParseSoftwareVersions slices out each piece and calls double.TryParse with no format provider, so it uses the thread's current culture. Under de-DE, "1.02" is not read as one point zero two. The device always reports a dot, so the fix is CultureInfo.InvariantCulture with NumberStyles.Float | NumberStyles.AllowThousands on all three calls: boot, firmware and micro. That matches what TryParse allows by default, minus the culture dependence. Pinning the thread's culture globally would hide the problem rather than fix it.

To test the parsing, I'll switch Thread.CurrentThread.CurrentCulture to de-DE around the ParseSoftwareVersions call and the equality check against 1.02, 2.75 and 3.05. A finally block puts the old culture back, so other tests on the thread are not affected. The existing negative cases, a non-numeric "x.y" and a string with no colon, should still return false. Since the test file will now import System.Threading, I'll also shorten the fully qualified ManualResetEvent there.